The protocol message classes in ZalvoLio.Cupid.Protocol have setter-only properties such as property and next_cost, and they don't fully implement IExtensible. Because of this, serialized values can't be read back, and the classes likely fail to compile or serialize. Each field should be readable and each class should satisfy the protobuf extension contract.

In this class, property and next_cost have only a set accessor, which writes _property and _next_cost. Nothing can read those values, and the protobuf serializer probably needs to read members to write them out. The class also keeps a private extensionObject field but never provides IExtensible.GetExtensionObject. If the class declares IExtensible, which the field strongly suggests, it cannot compile. The same pattern appears across many sibling message classes, so the fix has to go into every one of them and not just this file.

The fix is to give each property a plain getter that returns its backing field, which keeps the existing setters. I'll implement GetExtensionObject explicitly and delegate to Extensible.GetExtensionObject with a ref to extensionObject, the standard protobuf-net pattern. I don't want to switch to auto-properties, because the DefaultValue attributes and the existing field layout should stay untouched. One sibling file also needs QuestionGroup aliased to resolve its type. A test should round-trip a message with non-default property and next_cost values and assert both values come back.